The mobile ticket service does not build. Its permission checks for changing a ticket's state, approving a ticket and reading tickets still point at the operations enumeration under TelnoVanWS.PegasoMobile. The shared mobile types have since been reorganised: the operations list now lives with the Selnovan mobile code, and the popup configuration types belong to the portals area. Every ticket endpoint needs to compile against the new locations and keep enforcing the same per-operation authorization.

In this file, each ticket handler first checks that the project exists. It then calls controllaAbilitazioneTicket with a value from TelnoVanWS.PegasoMobile.OperazioniMobile. Two handlers use ModificaStato and one uses Approvazione. If the check fails, the handler sets ErrorStatusCode to Unauthorized and throws "Operation denied". The enumeration has moved to TelnoVanWS.SelnovanMobile.OperazioniMobile, so these references no longer resolve. The fix is to point all three calls at the new namespace and keep the member names, so the check logic and the Unauthorized path stay as they are. I could add an Imports alias or keep a forwarding enum in PegasoMobile, but that would hide where the type really lives. The other call sites are being moved to full qualification, so I do the same here.

The same move touches other files. The ticket-reading code switches its Lettura checks in the same way. The popup configuration signatures change to TelnoVanWS.PegasoPortals, and getNotifications gets a fully qualified return type. The class itself is still named PegasoMobile and still implements IPegasoMobile. I still need to search for any remaining TelnoVanWS.PegasoMobile.OperazioniMobile references. I also want to confirm that the members keep the same underlying values, since the permission lookup inside controllaAbilitazioneTicket probably depends on them. A test should pin down that a user without the right is refused with Unauthorized for state change and approval, and that a permitted user gets through.